The vertical bob in this UI script stores its pixel offset in a variable called `phase`, but the value is an offset, not a phase. The name misleads anyone tuning the motion. Rename it so the name says what the value is, and keep the behaviour exactly the same.

In `Update`, the `phase` variable holds one of two values. With `SettingsManager.ReducedMotion` on, it is 0. Otherwise it is the sine of `Time.unscaledTime * 0.9` scaled by 3, rounded, then doubled. That gives an even number from -6 to 6, which is added to `basePosition` on the y axis of `rt.anchoredPosition`. The comment right below already calls these values "offsets". A real phase would be the argument `Time.unscaledTime * 0.9f` passed to the sine, so the current name points a reader at the wrong quantity. Naming it `offset` makes the code agree with its comment.

This is only a rename. The math, the reduced-motion branch and the use of unscaled time all stay as they are. The companion cleanup renames other vague locals the same way, so I keep the style consistent. No test needs to change, because nothing observable changes. Any test that checks the bob stays within -6 to 6, and stays at zero under reduced motion, should still pass.